The signing form is a placeholder. Calling SetPdf or SetViewOnlyPdf does nothing and GetSignCount always returns 0, so users cannot view a bid PDF in the tool or seal it with their USB key. Any check on whether a document has been signed also always comes back as unsigned. The form should show the PDF. In sign mode, the 签章 button should put the key holder's unit seal into the PDF file itself, visibly and in print. GetSignCount should report how many seals the file really holds, so the count stays correct after the file is closed and opened again.

Right now FrmSign is an empty XtraForm. It has three no-op methods and no constructor logic, so it builds but shows nothing and can never report a signature. Callers probably rely on GetSignCount after the form closes to decide whether a document was sealed, and with a constant 0 that decision is always "not signed". I need a real form: a PDF reader control, a label, a sign button and a close button. The designer part supplies these as axPDF, lblSign, btnSign and btnClose. I still need to check that FrmSign_Load is wired to the form's Load event there.

The key choice is where a seal lives. The reader control has its own sign display (ShowSigns), but if the count depended on that state it would vanish once the form closes. So I write the seal into the PDF with iTextSharp as a stamp annotation. Its name starts with a fixed prefix and ends with a running number. Its contents hold the certificate data from UsbKeyBLL.GetSignSC().GetSelCertSign(), and its title holds the unit name from UsbKeyBLL.GetCertUnitName(). Counting then means walking every page's Annots array and counting the Stamp annotations whose Nm starts with the prefix. Other stamps a user might already have are ignored. Because the prefix test decides what counts, GetSignCount and the seal placement always agree.

I read the PDF with File.ReadAllBytes instead of passing the path to PdfReader. That way I am not reading from and writing to the same file through open handles. The stamper writes to a MemoryStream, and I write those bytes back over the file only after the stamper has closed. Seals go on the last page, using its crop box. They start 36 points in from the lower right corner and run leftwards, four to a row, each 120 square with a gap of 10. Further rows stack upwards. The flags are print and locked, so the seal appears on paper and cannot easily be dragged.

The appearance is drawn by hand: a red ring, a five-pointed star, and the unit name along the upper arc, each character rotated to face outwards. The arc span is capped at 240 degrees. I guard the single-character case so there is no division by n−1. The Chinese text needs a CJK font, so I look for WenQuanYi Zen Hei under the system font folder and the usual Unix font directories. If it is not found, I still draw the ring and star and put a Latin "SEAL" mark in Helvetica instead of failing.

Edge cases to handle. If the file is missing, GetSignCount returns 0 and the sign button shows a warning with the path. If the unit name or certificate data comes back empty, the user is told the key was not detected and nothing is written. In view-only mode the sign button is hidden, the reader's sign display is off, and the title becomes 查看PDF. After each seal I reload the file in the reader and refresh the label with the file name and the current count.

Tests should check the following. GetSignCount returns 0 for a missing file and for a PDF with no prefixed stamps. Each seal raises the count by exactly one and survives reopening the file. Stamps without the prefix are not counted. The nth seal lands in the expected column and row on the last page. The name and title carry the running number and the unit name. A one-character unit name draws without error.